In the DVD creator's conversion setup, two local counters are named `recorder` and `selindex`. They actually hold the running file offset across menus and the count of filled buttons in the current menu. The names mislead anyone reading the menu-to-file mapping. Rename them so the mapping logic reads clearly, with no change in behaviour.

In the conversion routine, two ints start at zero before the per-menu loop. At the top of each menu, the first is increased by the second, and then the second is reset. The existing comment says the order matters: the previous menu's filled-button count must be added before the reset. Inside the loop, each button with a non-empty `imageName` looks up `ParamLists.ListFileInfo[j1 + recorder]`, stores the marshalled filename in `ips[j1]`, and increments `selindex`. So `recorder` is a file offset and `selindex` is a filled count. The names "recorder" and "selindex" suggest a recorder device and a selected index, which makes the comments harder to match to the code.

I am only renaming them, to `fileOffset` and `filledCount`. I am not touching the order of the add and reset or the indexing, because the comments already describe that behaviour as intended. Both variables are method-local, so all their uses should be within this method. I still need to search the method to confirm no other reference is missed. No test should change behaviour. A regression check with several menus should confirm that slot 0 of the second menu still maps to the file just after the first menu's filled buttons.